When a master document (Stammdatenbeleg) with linked follow-up documents is processed and one follow-up is still incomplete, the master is already archived and the follow-ups listed before the incomplete one are already updated. The result is a half-finished state. If any linked document is incomplete, nothing should change.

Right now the master branch builds the ID query with IDsVonFolgeBelegeFinden and then immediately enters edit mode. It sets Archiv and the checkbox, calls QuickSave(QuickSaveEnumBeleg.ArchivFlag) and leaves edit mode, all before any follow-up document is checked. Later the loop over alleIDs runs in query order and stops at nIdUnfertig. The comment says as much: IDs before the incomplete document are updated and IDs after it are not. So an incomplete follow-up leaves the master archived and the follow-ups partly updated.

I drop the up-front archiving and return before the loop whenever nIdUnfertig is not -1. That turns the operation into all-or-nothing, rather than trying to undo the archive flag or the earlier updates afterward. The check inside the loop against nIdUnfertig becomes unreachable for a real ID, but it does no harm. One open point is whether the master still gets archived somewhere once every follow-up is complete. That still needs a look. A test should check that an incomplete follow-up leaves the master's Archiv flag and all follow-ups unchanged.